The string and span convenience overloads of LoadUldByName, LoadAddonConfig and SaveAddonConfig on the addon structs cast their pinned name pointer to CStringPointer before they call the pointer overload. These helpers should pass the pinned byte pointer straight through instead, so they no longer depend on that wrapper type. Callers of the string and span overloads should see no change: the same encoding, the same zero terminator, the same defaults and the same pinning lifetime. The fix has to cover every addon struct that has these helpers, so they stay consistent.

Today each string overload counts the UTF-8 length of the name. If the length is 511 or less, it stackallocs a 512-byte buffer; otherwise it allocates a heap array of length + 1. It encodes the name into the buffer, writes a zero at buffer[length], pins the buffer, and calls the pointer overload with (CStringPointer)pStr. The ReadOnlySpan<byte> overloads pin the caller's span and forward it through the same cast. LoadAddonConfig also passes outWidth, outHeight and isInitialLoad, and SaveAddonConfig returns nothing.

The explicit cast is the only thing tying these helpers to CStringPointer. The pointer overloads they forward to are probably meant to take a plain byte*, so the cast is in the way. I plan to drop it and pass the fixed byte* as is. I'm not adding a conversion so the wrapper keeps working here, because that would keep a dependency the helpers don't need. One thing to confirm is overload resolution. A byte* has no implicit conversion to string or ReadOnlySpan<byte>, so each call should bind to the pointer overload and not loop back into the helper. I still need to check that the pointer signatures in the project actually accept byte* after the related changes.

Behaviour should stay exactly the same. The string path still terminates the buffer itself. The span path still adds no terminator, so the caller's span must already end in a zero. As the comments in some of these structs say, an empty span pins to a null reference, and that null pointer is what gets passed on. The pointer is valid only inside the fixed block, so the callee must not keep it. None of that depends on the cast.

The same pattern appears in AddonGlassSelect, AddonActionMenu, AddonJobHudRDB1, AddonReconstructionBox, AddonSpearFishing and more, so every helper has to be updated in the same change or the build breaks. Tests should check three things. A string name reaches the pointer overload as a zero-terminated UTF-8 buffer, for short names and for names longer than 511 bytes. A span overload passes its pinned address unchanged. An empty span passes a null pointer.